The search file page's view model exposes the clear-button visibility property and its backing field under a misspelled name, "IsClearVisibile". Please correct the spelling to "IsClearVisible" so bindings and readers use a proper, searchable name. Behaviour should stay the same.

Right now SearchFilePageViewModel keeps the clear-button state in _IsClearVisibile and exposes it through IsClearVisibile. The setter raises PropertyChanged with the literal string "IsClearVisibile". The search handler sets it true when searchText is not null or whitespace. Otherwise it sets it false and resets FileList from SearchItems. The logic is fine; only the name is wrong. I'll rename the field, the property and the string passed to RaisePropertyChanged together, and fix both assignments in the search handler.

The risky part is the hard-coded event name. If it still read "IsClearVisibile" after the property rename, a view bound to IsClearVisible would never update. Using nameof would avoid that, but I'm keeping the string form this file already uses. Any view markup that binds to the old name still needs a look, since a stale binding fails quietly at runtime instead of at compile time. A test should confirm that non-blank search text raises PropertyChanged for "IsClearVisible" with true, and that blank text sets it false.